Some callers build StateImportData with an extra checkTable argument placed after suppressionTable. This version of the class has no constructor that accepts that argument, so those calls fail to compile. Those callers, probably including the new Acoustic channel work, need to compile unchanged, with the flag having no effect.

StateImportData's existing constructor takes dbObjects, opsConnection, activeFulfillmentActivities, isAddressKeyMatch, channel, addressKeyOverride and suppressionTable, followed by an optional useOperationalResolutionKey. Callers written against the other signature pass a checkTable bool right after suppressionTable. A positional call in that form would probably bind checkTable to useOperationalResolutionKey and quietly change behaviour, and a call that also supplies a ninth argument would not compile at all. Construction here performs no table check, so the flag has nothing to control.

I'll add an overload with checkTable in that position that chains to the existing constructor and drops the flag. Its doc comment will say plainly that the flag changes nothing. This avoids adding an unused parameter to the main constructor and editing every current caller. One thing still needs a look: an eight-argument call whose last argument is a bool still binds to the existing constructor rather than the new overload, so I'll check the call sites. A test should confirm that both forms construct the same state.